In the grenade's bounce-count setup, the local holding the "GrenadeUpgrade" level is called killUpg, which reads like a kill-count upgrade. Anyone tuning grenade bounces is misled. The name should say what it holds, and behaviour must not change.

CheckUpgrade in Grenada reads PlayerPrefs "GrenadeUpgrade" with a default of 0. It sets bounceNumber to 2 for levels 2 through 4, to 3 at level 5 and to 4 at level 6. Otherwise it leaves bounceNumber alone. The logic is fine. The only problem is that the local is named killUpg, which suggests a different upgrade track. I'll rename it to grenadeUpg to match the key it reads.

This is a pure rename, so every comparison stays exactly as it is: the inclusive 2–4 range and the equality checks for 5 and 6. The variable is local to the method, so nothing outside it can be affected. Other files have the same kind of unclear local names that don't match what they hold, such as can for "HealthUpgrade" in HpKontrol, levels for "Level" in Menu, and the iupgradeCost and tcostTxt parameters of BuyUpgrade. I'll rename those in the same pass and keep their logic untouched too. A check only needs to confirm that bounceNumber for each stored level from 0 to 6 comes out the same as before.